From version 8.13, History > Temperature (and other sensor and scale history views) misses days once the controller holds more than fits in a history table's default buffer. With 8 days of 20-byte records, only the first 4 appear. Every stored day should be shown, exactly once.

The controller hands a history view its growth day before InitializeTable runs. Only InitializeTable sets m_intControllersHistoryBufferSizeInBytes, which is 299 times m_intRecordSize for SensorHistory_Ver8_13, SensorHumidity_Co2_History, NewScaleHistory_Ver8_13 and most SensorHistory versions. So the pending count, m_intTotalNofRecordsToComplete, is worked out against the default MAX_DAY buffer. With 20-byte records that default holds only 4 of 8 days, and the read stops after them. Reordering the controller's calls would touch every history type. The real buffer size is only known once the record size is set in InitializeTable, so I recount there instead.

I'll add a protected helper on HistoryBaseClass and call it at the end of each InitializeTable that sets the size. If a count is pending, it clears it and reassigns CurrentControllerTableIndex from m_intCurrentControllerIndex \ m_intRecordSize. That setter probably recounts against the new size, though I still need to check it. If nothing is pending, for example when a collect sets the index after InitializeTable, the helper does nothing. The test uses the 8.13 broiler with 8 days, 160 bytes against the default 80, and checks that the growth day column reads 1 through 8, each shown once.